Several scripts read positions through a redundant chain such as `someTransform.transform.localPosition` on fields that are already Transforms. It works, but it adds noise and an extra property lookup. Those reads should go straight through the Transform, with gameplay behaviour unchanged.

In `Awake`, `DDMiniMap` stores `m_miniMapLimitMinPoint` and `m_miniMapLimitMaxPoint` by reading `m_miniMapLimitMinPointTransform.transform.localPosition` and the matching max field. Going by their names, those fields are probably already Transforms. If so, `.transform` on a Transform just returns that same Transform, and the extra step does nothing except add a property call and suggest the field is some other component. The same pattern shows up in `DDGachaMachineHooker`, where the shot and return movement of `m_hookTransform` reads its own position through `.transform` on every frame. So I'm dropping the extra hop at each of these read sites and reading `localPosition` directly.

The values read are the same, so the minimap width and height and the hook movement don't change. Removing `.transform` only compiles if the field's declared type is Transform. I should confirm the declarations rather than assume, and check the other scripts for the same pattern. No new test is needed. A quick play check that minimap markers and the gacha hook still move as before is enough.